Provisioning is out of step with how token keys are now stored and how codes are checked. A token provisioned through the API, or enrolled through an otpauth QR link, has to reproduce exactly the codes the server accepts. Today the key handed out comes from an older decoding path. The QR period is a fixed 30 seconds, while the server uses the token's own time step. A TOTP-with-PIN token is offered as HOTP. The provisioned key, the TOTP period and the token kind should all follow the token's record, so authenticator apps stay in sync with validation.

Two methods in this file hand the token key to the caller. Both get it the same way: new InterfacePartnerSettings().GetKeyProviderInfo(conn, partner.Id).Reveal(device.SecretKey). The first returns it on the device after provisioning. The second turns it into bytes for the otpauth URI. The code path is rewriting how [Secret Key] is written and read. Enrolment now stores it through ProtectKeyHex. Validation passes HexBytes(d.SecretKey) together with a KeyManagement from Km into OathAuthenticationApi.Hotp. So the stored value is hex of bytes that the key management decrypts, and Reveal no longer matches it. The old DeviceKeyHex helper and the TotpStepSeconds constant are also going away, and the URI builder still uses TotpStepSeconds.

I'll add one protected helper that both places call. It hex-decodes the stored value, decrypts it with Km(conn, device).DecryptBytes over the full length, and returns hex. That mirrors the validation path exactly, so provisioning and checking can't drift apart. Going through Km means the key provider is chosen by device.PartnerId, falling back to 0, instead of the partner argument. That matches how codes are computed, and the two should normally agree. I'll keep the ToByte step and the key == null check. If [Secret Key] isn't valid hex, though, Hex.Decode will probably throw before that check runs, so that failure case still needs a look.

In the URI, the kind check changes to IsTotp, which treats TOTPPin as TOTP as well. The period comes from device.OTPWindowSize.GetValueOrDefault(30), the same default TimeCounter uses, and HOTP keeps its counter from NextCounter. One thing is still open: TimeCounter counts steps from [Starting Counter]. Enrolment writes '0' there, so a standard app stepping from the epoch should line up. A token with a different starting counter wouldn't, and I'm leaving that as it is. An OTPWindowSize of 0 would produce period=0 in the URI, while TimeCounter clamps it to 1. That mismatch is probably worth checking too.

Tests should enrol a TOTP token with a known key, such as the RFC 4226 hex key. They should then check that the returned device key and the base32 secret in the URI decode back to that key. The URI period should equal the token's window size. A TOTPPin token should yield a totp URI, and an HOTP token should carry its counter.